The mutual-fund order screens set the exchange transaction code as bare numbers: 2000 for a new order, 2040 for a modify. These magic numbers are scattered across many forms. They should all refer to shared named values, so the meaning is clear and the codes stay consistent.

In this form, the order request built in structRequestOrders sets ExchTcode to the literal 2000. Next to it are a BSE exchange id and segment 'M'. The same 2000, and 2040 for modifies, is repeated across the order, SIP, switch and buyback screens. One of those screens even needs a comment explaining that 2000 is a fresh order and 2040 a modify. Nothing ties the numbers together, so a typo or a future change to a code would have to be found by hand.

I'm replacing the literal here with clsConstantsEnums.CONST_ORDER_INTERNAL. I'm doing the same in every sibling screen, using CONST_ORDER_MODIFY_INTERNAL where the value is 2040. A shared constant in the existing constants class fits better than per-form fields. Some files reach it through a longer qualified name, so I should check that the namespace resolves in each one. The constants must keep exactly 2000 and 2040, so that the value sent to the exchange does not change. A test should confirm that the new-order request built here still carries ExchTcode 2000.